The activity importer tracks whether it was opened as a modal dialog or embedded in a panel, but the state is called "busy". That reads like "work in progress", so the lookup form's logic for showing Select and Close and for handling double-click, Enter and Escape is hard to follow. Several locals also have generic names ("flag", "asInt"), and some numeric calls carry needless casts. I want the names to say what the values mean, both in the importer and in the form that reads the state. Behaviour must not change at all.

Today the importer keeps a private `busy` field with `GetBusy` and `SetBusy`. `RunImportDialog` sets it to true before `ImportWithLock`, and `LoadIntoPanel` sets it to false when the module is embedded in a parent control. The only reader I know of is the lookup form. It uses the value to decide whether Select and Close are visible, whether a double-click on a row selects it, and whether Enter and Escape are handled. So the value really answers one question: was the importer opened as a dialog that returns a choice? "Busy" suggests a loading or locking state, and that is what confused me. Its comment even has to explain that the importer is "busy picking a row".

I am renaming the field and its accessors to `modal`, `GetModal` and `SetModal`. I considered keeping `GetBusy` and only adding a comment, or flipping the meaning to something like "embedded". A comment does not help at the call sites in the form, and flipping the polarity would mean negating every check, which risks a subtle inversion. A plain rename keeps true meaning dialog and false meaning panel, exactly as now. `SetModal` stays private. `GetModal` stays public because the form calls it, so the four calls in the form must be updated in step, along with the comment there. I also need to search the project for any other `GetBusy` callers before the old name goes away. The form's calls are probably all of them, but I will check.

While I am in the file, I will rename the generic locals. In the load routine, `flag` decides whether results are thrown away. It becomes true when `LinkState()` is 1, and also when the state is 2 and `FileAgeChecker.LinkHolds` fails. When it is true, `ResetCounts` runs, so `discard` is the honest name. In both per-row routines, `flag` means the activity date is before today, compared by date only, and it drives the overdue counters. So it becomes `overdue`. `asInt` holds `ID_AGENDA` and is used for the positive check and in the `AC` filter for the name lookup, so it becomes `agendaId`.

I will also drop the explicit `(double)` casts in the `AddDays`, `AddHours` and `AddMinutes` calls. The arguments are integer products or `TimeSpan.Hours` and `TimeSpan.Minutes`, which convert to double implicitly. Removing the casts cannot change the result. In the cutoff expression the cast wraps the whole product, so the multiplication was already done before converting. I will confirm that `Version()` returns an integral type so that stays true.

Edge cases are about keeping semantics stable. An item dated today must still not count as overdue whatever its time. A non-positive agenda ID must still leave `key2` empty. Both link-state branches must still reset the table and counters to 0, not -1. None of the conditions change, only their names.

Since nothing observable should change, a test should pin down the current behaviour. `GetModal` should be true after `RunImportDialog` has started and false after `LoadIntoPanel`. The lookup form should show Select and Close only in the modal case. The cutoff should be today's date, with no time part, minus `Version()` days. An activity dated yesterday should raise both the total and overdue counts, while one dated today should raise only the total. A build of the whole solution will catch any caller I missed.